The drawing tool's mouse handling and the rubberband class use different names for the same work: starting a rubberband and moving its end. Because of this, the rectangle outline cannot be started or follow the mouse during a drag. Make both sides agree so the rubberband works again.

Right now Rubberband exposes UpdatePosition(object sender, WhatsChanging change). It casts sender to a Coordinate and moves the vertices. The vertex setup comment also says UpdatePosition places the five placeholder vertices. The draw tool does not use that name. On mouse Move it calls rubberband.Move(coo, WhatsChanging.End). On the first Up it calls rubberband.Begin(_color, coo, coo, DrawingEntityType.Rectangle). So the two sides do not meet.

I'll rename UpdatePosition to y1PB, though I'm not sure why that name was chosen, and fix the comment to match. I'll also make Rubberband partial, probably so the SetVertex entry point the draw tool will call can live in a separate part of the class. I could add a Move wrapper instead, but that keeps two names for one operation.

The (sender, change) signature looks like an event handler. Any event subscriptions or other callers of UpdatePosition still need checking. A test should cover two things. A Move event should update the End point. The first Up should begin a rectangle with both corners at the same coordinate and return true.